Several controls under CommonControls are cluttered with redundant upcasts. Examples are (object)this when raising PropertyChanged or ExitEvent, (DependencyObject)this when calling Window.GetWindow, and (object)this when setting a Binding's Source. The casts add nothing, because the types already convert implicitly. They also make the code harder to read and trigger IDE "remove unnecessary cast" suggestions. The page containing the custom loudness measurement config item should lose these casts, as should its sibling option pages and dialogs. Behaviour must stay exactly the same.

Today this page raises PropertyChanged in two places: the nested item class and the outer page. Both pass (object)this as the sender. OK_Executed calls Window.GetWindow((DependencyObject)this). The dispatcher callback that wires up MonitorDependencyObject assigns (object)this to binding1.Source and binding2.Source. In every case the target parameter or property is already typed object or DependencyObject, and this is a reference type deriving from them. So the cast is an identity-preserving upcast. It compiles to the same call and changes neither overload resolution nor runtime behaviour.

I am stripping only those upcasts. Other explicit casts sit on the same lines: (DependencyObject)this.monitorDependencyObject and (BindingBase)binding1 in the SetBinding calls. They are just as redundant. Still, I'm keeping this pass narrowly to the `this` casts so the change stays mechanical and easy to review. Removing them could be a separate cleanup. I also leave the null-check-then-invoke pattern for PropertyChanged as it is. Switching to ?.Invoke would be a different change in style and thread-safety semantics, and it doesn't belong here.

The one thing worth checking is overloads. If any target method had an overload taking the concrete control type, dropping the cast could pick a different one. Window.GetWindow takes a single DependencyObject, and event handlers take object. So resolution is unchanged, though I'll confirm the project builds cleanly. The same edit applies to the two sibling option pages, the annotations dialog's OnExit, PropertyChanged and SendProjectInviteDialog Owner, and the FilesSelectionPanel. No new tests are needed beyond the existing ones. If anything, a test should only pin down that PropertyChanged still reports this as the sender with the right property name.